The trigger action enums have drifted apart. The storage manager still uses upper-case names such as CUE, CLEAR, MASTER_MUTE, EVENT and HOLD. The website controller, the script API and the panel state service each use their own verb-style names such as ApplyCue, PlayCue, StartSchedule and RaiseEvent. The same action has several names depending on where you look, which makes the code hard to read and hard to change. There should be one consistent set of names for trigger action types and modes across the codebase, with no change to how any trigger behaves.

Today the trigger dispatcher in StorageManager switches on TriggerActionTypes using upper-case member names: CUE, PRESET, SOUND, TIMELINE, CLEAR, STOP, BLACKOUT, MUSIC_MODE, BLINDER, STROBE, SCHEDULE, MASTER_MUTE, OUTPUT_MUTE, EVENT, AMBIENT, the two control surface bank actions, TAP_TEMPO, CONTROL_VALUE, SCRIPT and FIRE_EFFECT. It compares TriggerActionMode against TOGGLE, HOLD and ONOFF. The other callers name the same concepts differently. The controller uses ApplyCue, PlayShow and StartSchedule. ScriptApi uses PlayCue, FadePreset and StopAll, with a Play mode. The panel service uses PlayPreset, TogglePreset and SetControlValue. Nothing is broken at runtime. The problem is that a reader has to translate between three vocabularies, and one word can mean different things in different places.

I am settling on a single PascalCase set that names the thing acted on rather than a verb: Cue, Preset, Sound, Timeline, ScheduleToggle, AmbientPreset, OutputEvent, ControlValue, Script. Where the old upper-case name was vague, the new name says what actually happens. CLEAR fades sound and cue out, so it becomes FadeOut. STOP calls StopAll, so it becomes StopPlayback. MASTER_MUTE becomes Mute, kept distinct from OutputMute. SCHEDULE flips a schedule, so it becomes ScheduleToggle. FIRE_EFFECT advances effects by one step, so it becomes EffectStep. For modes, TOGGLE becomes Toggle, HOLD becomes Flash, ONOFF becomes Momentary, and the default becomes Normal.

I could keep the upper-case names and rename only the other callers, since this file is the largest user. I am not doing that. The upper-case names are the least idiomatic of the three styles, and several of them hide their meaning. Another option is to add aliases or obsolete members so old names keep compiling. That would keep both vocabularies alive, which is exactly the problem I am trying to fix. So every caller moves at once, and the compiler tells me where anything was missed.

The risk is in data rather than code. I still need to check how TriggerActionTypes and TriggerActionMode are persisted and sent over the wire. If they are stored or serialized as numbers, the underlying values must stay exactly where they are. If they are stored as strings in JSON, the database or satellite messages, a rename would break existing configurations unless a mapping is added. I also need to look at the web frontend and any saved panel layouts that might reference the names as text.

In this file, only the identifiers change, never the logic. The output-mute guard still drops Cue, Sound, Timeline and OutputEvent presses, except an OutputEvent with OutputEventOperation.OFF. The no-lighting-license guard still lets through the same six types under their new names. On release, Flash-mode presets, cues and sounds are still released. Momentary-mode timelines are still released, and the blinder and strobe paths are unchanged. OutputEventOperation, ControlValueOperation and ToggleTargetState keep their current names. The remaining files, including the rest of the controller and anything else that switches on these enums, need the same treatment.

Tests should check the mapping, not just that the code compiles. A muted output should ignore a Cue press but still run an OutputEvent OFF. Without the lighting license, ControlValue and Script should run while Preset should not. Releasing a Flash-mode cue should stop it, while a Toggle-mode cue should stay running. A Momentary timeline should be released on key-up. If the enums round-trip through serialization, a test should load a stored action and confirm it comes back as the same member.